Sharing a saved layout over the network is broken. The sender reads, and each receiver writes, a fixed "PointSave.es3" file under Application.dataPath. That path does not match where Easy Save keeps fileSave, and it may not be writable. Sending and loading should use the same save the rest of the manager uses, so every client ends up with the host's data.

At present SendSaveFile checks ES3.KeyExists("PointSave", fileSave) against the ES3 save. It then builds the payload by reading Application.dataPath + "/PointSave.es3" straight off disk. Load writes the received string back to that same hand-built path. So the existence check and the actual read can point at different files. Whatever the receiver writes may never be the file that fileSave refers to when the transforms are restored afterwards. Application.dataPath is also not a dependable writable location on built players.

I'll route both sides through Easy Save's raw API. ES3.LoadRawString(fileSave) gets the payload and ES3.SaveRaw(jsonString, fileSave) stores it. That way the location, and any settings carried by fileSave, stay consistent with the KeyExists check and with the loading loop. I could keep System.IO and fix the path, but that would duplicate ES3's path logic. A test should send from one side and confirm the receiver's fileSave holds the same content and the transforms load from it. The System.IO import may now be unused and needs a look.